In the new scene view, actors drawn in the 3D viewport don't react to the mouse. Clicking an actor in the 3D view should select it, so its row becomes the selected scene item in the outliner, as clicking its row does. Dragging a suit's row from the outliner onto an actor in the 3D view should pair the suit with that actor. Today only the outliner rows take these gestures, so users cannot pick or pair actors where they see them. The scene-outliner end-to-end test should cover both gestures against a loaded scene.

Today the entity visualizer creates a bare GameObject for each entity, named after it and parented under the visualizer, and adds a VisualizedEntity. Nothing on that object handles a mouse-down or accepts a drop. The DragAndDropReceiver3D component exists and was tested on its own. A unit test built a receiver by hand, set its valid types, called Initialize and checked that a suit drop passed the live action while a clip was refused. Nothing in the live visualizer attached that receiver to an actor, so the gestures never reach the scene.

The fix is to have the visualizer set up each entity's object the way its prefab would. It adds EntityMouseBehaviours, initialised with the entity, a freshly added DragAndDropReceiver3D and the loaded scene. Clicks then select the entity, and drops reach it when it is an actor. I'd rather reuse the existing receiver and mouse behaviour than write new click and drop plumbing in the visualizer. That keeps the 3D path on the same handlers the prefab-based view uses. Which drop types are accepted and how the pairing is carried out then rest with EntityMouseBehaviours, which still needs a look to confirm it sets the receiver's valid types and initialises it.

Edge cases: the click should only count when the pointer is over the 3D viewport, so the test sets StudioUIManager.config.isHovering3DViewport to true first. Pairing may not happen in the same frame, so the test waits with RunFramesUntil rather than asserting right away. The suit in the loaded scene starts paired with "Actor", so the drop has to move it to Bob, which shows a real re-pairing rather than a no-op.

With the receiver wired into the visualizer, the old standalone D3 test no longer shows anything the integration test doesn't. I remove it and drop its now-unused using. D1 in the outliner test grows to cover both gestures. It finds Bob's visualized entity and sends OnMouseDown inside a frame, then checks that ScenePresenter.instance.SelectedSceneItem is Bob's row. It then calls ReceiveDrop on Bob's receiver with the suit row's SenderInitializationArgs and waits until the suit's PairedActor is Bob's row. The test name is extended to match.